After an offline run is recorded, a gamer's cached daily and weekly earnings come out too high: the new run's score is counted twice. The per-gamer run count also mixes both offline lists instead of counting only the list the run belongs to. Both totals should reflect each run exactly once and for the right list, because they feed limits and what the player sees.

When a run is recorded, the entry is put on its date-sorted list first, and only then are CachedToday and CachedWeek set to GetEarningsLimited(gamer, …) plus score. GetEarningsLimited probably sums from the lists, which already hold the new entry, so adding score counts it a second time. I could just drop the "+ score", but recounting from the lists on every run is wasteful. So when the gamer already has a cached value I add score to it, and only on a cache miss do I count from scratch, which already includes the run. The edge case is a cache that is stale or cleared between days or weeks. It should then be missing rather than left holding an old total, and I still need to confirm how expiry of these caches works.

The run-count path fills the buffer from both offline lists (indices 0 and 1) and counts matches from each. Since the count belongs to runIndex, it should read only that list. I need to check that the dict it updates is kept per list; otherwise the cached count and the recount will disagree. Tests should check that one run raises today's and this week's totals by exactly its score, for both a cached and an uncached gamer. They should also check that runs on the other list leave the count unchanged.